The code that builds the register words for each light-control mode wraps every small literal mode marker in an explicit UInt16 cast before adding it to the word list, such as the leading 3 and 0 for one timed mode or the 1, 2 and 4 for the others. These casts are noise: they make the mode-encoding blocks harder to read and suggest a conversion that is not needed. Please remove the redundant casts while keeping the emitted word sequences exactly the same for every mode.

In each mode case of the switch, the code starts the word list with one or two literal marker values, such as 3 and 0 in case 4, 3 and 1 in case 5, 1 in case 2, 2 in case 3 and 4 in the later mode. Each marker is written as an explicitly cast UInt16. Other entries are variables, not constants: turnOnDelay is cast and the voltages go through DataConverter.FloatToUshort. If values is a list of ushort, which the FloatToUshort calls strongly suggest, then a constant int literal that fits the range converts to ushort implicitly, so the casts on the literals do nothing.

I drop the casts only on the constant literals. I keep the (UInt16) cast on turnOnDelay because it is not a constant, and the implicit constant conversion does not apply to it. Removing that cast would probably fail to compile, or would change the meaning if the field is wider than ushort. I also need to confirm the declared element type of values. If it were a list of object, or any loosely typed collection, the bare literals would be boxed as int, and the Modbus write path would then behave differently. Compiling only proves that the overload resolves, not which type ends up stored. The same cleanup probably belongs in the other data classes, which still need a look.

A test should build the word array for each mode from fixed times, voltages and delays. It should check that the leading marker words, their count and the following time and voltage words are identical to what the current code produces.